Tidy up SaveSystem's settings save and load. Each one stores its result in a throwaway local only to use or return it on the next line. This is part of a wider pass removing this pattern. Behaviour, file format and error handling must stay exactly the same.

Today SaveSettings builds a SettingsData from the passed settings and assigns it to a local `data`. It then serializes that local with JsonUtility.ToJson and writes it to settings.hoodie under persistentDataPath. LoadSettings does the same in reverse: inside its try block it deserializes the file text into a local `data` and returns it straight away. Neither local is read anywhere else, so each is only noise.

I'll inline both expressions. The path, the file contents and the order of operations stay the same, and the FromJson call stays inside the try, so the ArgumentException catch still covers it. The comment about the file holding JsonUtility JSON stays where it is. I won't go further, for example by pulling out a shared helper, because the goal here is a like-for-like cleanup. A test should pin down that settings written by SaveSettings load back identical through LoadSettings. It should also check that a file which makes JsonUtility throw ArgumentException still takes the catch path.